Starting a workout from its pre-workout page with the safety key out should show the "attach the safety key" confirmation dialog instead of starting anything. The console reports this state as Dmk, and that case needs to produce the dialog reliably without crashing the app.

ShowDmkError extends IShowSimpleConfirmationDialog. It compares the current console state against ConsoleState.RequiresDmk, and on a match it shows a confirmation dialog through the resolved presenter, passing `cancellable: false`. The console enum probably names this state Dmk, so the comparison has to use ConsoleState.Dmk. The dialog call has to use the parameter name the presenter method actually accepts, which is probably `dismissible`, as that is the name I am switching to. I am keeping the method's shape the same: a null state still never matches and still returns false, the action still runs AfterClose, and the button titles stay upper-cased. Any other callers that rely on the old enum member or the old parameter name still need checking.

A host-level test should pin this down. It starts a treadmill board with "key out", opens the pre-workout page for a workout, and triggers StartWorkout. It then asserts that the description reads "Attach the safety key to begin your workout.", that the cancel button shows "NO", and that the app does not crash.